The comment-import page in the app has several problems. The browser sometimes hangs while navigating, because its loading notifications wait on the UI thread. After the browser is set up again on a restart, the loading handler fires more than once per change. Opening the sort-order dialog leaves its form undisposed. The custom column text can show the wrong row's data when the grid is sorted or filtered. The goal is a browser that stays responsive, one reaction per loading change, no error once the page is closed, proper cleanup of the dialog, and column text that matches the displayed row.

Today SetupCef subscribes an anonymous delegate to importer.LoadingStateChanged that calls StopAll. Since the delegate is anonymous, it cannot be removed. Each call to SetupCef, for example on a restart, adds one more subscription. StopAll then uses base.Invoke, which blocks the CefSharp thread that raised the event until the UI thread runs the update. If the UI thread is itself waiting on the browser, the two threads deadlock. If the form is already disposed, Invoke throws.

I will give the handler a name: a private StopAll overload that takes the event signature and forwards to the parameterless StopAll. SetupCef can then remove it before adding it, which keeps exactly one subscription however many times setup runs. In the public StopAll I will switch to BeginInvoke so the browser thread never waits. The delegate already reads CanGoBack, CanGoForward and IsLoading when it runs, so the button state matches the moment of the update. The comment there needs to be rewritten. I also add an early return when IsDisposed is true. There is still a small gap: the form can be disposed after the check but before the post, so BeginInvoke may still throw during teardown. That is worth a look, perhaps with a check of IsHandleCreated too.

In CollectTemplate the ProjectModifySortOrderForm is shown modally and never disposed. I will wrap it in a using block and keep Owner set to this.

In the CustomColumnDisplayText handler, GetRow is called with e.ListSourceRowIndex, which is a data-source index, not a row handle. I will convert it with GetRowHandle first, so the text follows the visible row after sorting or filtering.

Tests should pin down these points:
- Calling SetupCef twice leads to one StopAll per loading change.
- A loading change raised off the UI thread returns without waiting for the UI thread.
- StopAll after disposal does nothing.
- With a sorted grid, ROWINFO text matches the row's own model.